The channel- and date-filter user control in the viewer, along with several other forms and controls, sets its input boxes and collapsible containers to mode and retract values under a scattered set of names. The same kind of box is called NumericUpDown, NumericText, General, Removable, Numerical or ValueBox depending on the file, and the containers use Base, Expandable, General, Lower, Width or Up. These settings should use the agreed set of values so the designer files agree with each other and every form builds, opens in the designer and behaves the same: date fields show dates, number fields show numbers.

In this filter user control, four input boxes and two containers get their appearance from the designer code. doubleInputBoxStartDate and doubleInputBoxEndDate are set to DoubleInputBoxMode.NumericUpDown, even though they hold dates. doubleInputBoxFilterStart and doubleInputBoxFilterEnd, which start out disabled, use DoubleInputBoxMode.NumericText. The two containers, controlContainerChannelFilter and controlContainerDateFilter, use ContainerMode.Base and RetractMode.Width. Other designer files refer to the same kinds of controls by different names again, such as General, Removable, Normal, Numerical and ValueBox for the input box, and Expandable, General and Lower for containers. The likely explanation is that the enumerations were narrowed to a smaller vocabulary and these older member names no longer exist, or no longer mean what they once did. I still need to check the enum definitions to confirm which members remain.

From the sibling point-readout control, the intended vocabulary is clear. A box that shows a date uses DoubleInputBoxMode.DateTime, and any other box uses DoubleInputBoxMode.Double. The same rule appears in the setter that chooses the mode from xUnit.IsDateTime(). For containers the target is ContainerMode.Light. Retract direction becomes either RetractMode.Vertical or RetractMode.Horizontal. The only exceptions I leave alone are values that already seem to be current, such as RoundCorners and Undocked.

I will assign each value by what the box holds, not by mapping old names to new ones mechanically. The start and end date boxes get DateTime because they hold dates; the old NumericUpDown label was wrong for them. The two filter boxes get Double. For the containers, Width describes collapsing sideways, so it maps to Horizontal, while Up elsewhere maps to Vertical. I could have used the designer to regenerate these files, or added obsolete aliases to the enums so the old names keep compiling. Aliases would keep alive the inconsistency this work is meant to remove. Regenerating through the designer is a problem because it cannot load a file that refers to missing members, so editing the assignments by hand is simpler.

There is one edge case to watch. The date boxes keep DecimalPlaces at 0, and their value is probably a date stored as a double. In DateTime mode the control presumably formats the value as a date and ignores DecimalPlaces, but I need to check that this holds for a box the user can edit (ReadOnly is false). The filter boxes start with Enabled set to false, so switching them to Double must not change that. I will also keep the containers' Retracted value at false and their sizes unchanged, so that the layout at the 170 and 75 heights looks the same when they are expanded.

The same cleanup has to reach every file that uses the old names. That includes the spectrogram properties form, the forms with their own start/end date boxes and thresholds, and the point-readout control, including its runtime setter. Once those are done, a search of the whole project for each retired member name should find nothing. Any place that reads Mode or Retract at runtime and branches on the old values also needs a look.

For tests, I want to confirm that each affected form and control can be constructed without throwing. On this control, the two date boxes should report DateTime and the two filter boxes Double. Both containers should report Light and Horizontal and start expanded. A value assigned to a date box should come back out unchanged in the same round-trip. Finally, opening these files in the designer is a quick practical check that nothing still refers to a member that no longer exists.